The plugin loader has a few robustness gaps around threading and failure paths. A worker thread adds plugin entries to the plugin info list while the host may be enumerating it, so queries for plugins of a given type can throw or see a half-updated list. If native deinitialization fails during finalization, the exception escapes on the finalizer thread and kills the whole process. If the native loader initialization call throws, a pinned handle may be left unfreed. I want plugin queries to work while loading is still going on, finalization to never take the process down, and no leaked pins on failure.

Right now pluginsInfos_ is a plain ArrayList. The surrounding design tells me a worker thread appends to it through the plugin-found callback while the host can call into GetPluginInfo, which runs a foreach over the list directly. An unsynchronized ArrayList gives no guarantees under a concurrent add, and even a synchronized one throws InvalidOperationException if it is modified during enumeration. So I need two things: make the individual operations thread-safe and stop enumerating the live list.

I'll wrap the list with ArrayList.Synchronized so Add and ToArray each take the list's lock, and have GetPluginInfo loop over pluginsInfos_.ToArray(). Locking around the whole loop would also work, but the snapshot is simpler, keeps the lock short, and preserves the reported order the existing comment promises. A plugin reported right after the snapshot just doesn't appear in that call, which is acceptable. Any other place that enumerates pluginsInfos_ probably needs the same treatment; that still needs a look, and the stick base info list next to it may have the same issue.

The finalizer calls Dispose() bare. Dispose is what runs native deinitialization, and an unhandled exception on the finalizer thread terminates the process. There is no one to report to at that point, so I'll wrap the call in a try with an empty catch and say in the comment why the failure is dropped. Explicit Dispose callers still see exceptions, since they don't go through the finalizer.

In initialization, the struct is pinned with GCHandle.Alloc, then InitializeLoader is called, then the handle is freed. If InitializeLoader throws — for instance when ldr.dll is missing — the outer catch maps it to RegistartionFatalError but Free never runs, leaving the object pinned for good. Putting the call in an inner try with Free in finally fixes that without changing the error mapping. Tests should check that GetPluginInfo doesn't throw while another thread keeps adding entries, that order is preserved, and that a failing initialization still yields RegistartionFatalError.